Each letter printer in the report print-file code closes a page and opens the next letter header through its own routine, and every one has a different name. This printer uses one pair; the dormant-holding, client, restatement and rejection printers each use another. Page-break handling is therefore scattered, hard to compare, and easy to drift apart between reports. I want every letter printer, this one included, to go through one common footer routine and one common header routine. The printed output, the page breaks and the line counting must stay exactly as they are now.

This printer handles page breaks in several places. At a letter's first row, or when one more line would pass intLengthPerPage, it calls WriteLnPrint_new(0, 0) if _pageState is zero or more. It then resets m_intLinesOnPage under its own condition and writes the header with WriteLetterHeaderRTA("10000", sCurRTAAdd, "", ""). The checks for the next three lines call the same two routines without any guard. The sign-off checks, for thirteen and ten lines, call the footer only when _pageState is above zero. Neither of them resets the count when it is 70 and _pageState is -1.

The problem is not in this file's logic. Each sibling printer makes the same two moves under a different name. The dormant-holding report uses CreatefooterandHeader and Createheader. The client printer uses mpn_Send and EnterPrintLoop, guarded by mHandle. The restatement printer uses PrintHeaderP and PrintBarCode. The rejection printer uses PrintBlankLines and addHeadRow. The other printers are being moved onto a common WriteClientLetter and PrintLetterHeader, so this file should call those same two methods in place of WriteLnPrint_new and WriteLetterHeaderRTA.

I will keep the change mechanical. Every guard stays as it is: the >= 0 guard at the first-row breaks, the > 0 guard at the sign-off breaks, and no guard on the three-line checks. The m_intLinesOnPage resets and the arguments stay the same: (0, 0) for the footer and "10000" with sCurRTAAdd for the header. The if/else around the header call has two identical branches. I will leave it in place so that this step changes nothing except the names. Tidying it can be a separate step.

I could also keep WriteLnPrint_new and WriteLetterHeaderRTA as thin forwards to the shared methods. That would shrink the edit, but it keeps the very spread of names this work is meant to remove, so I will call the shared methods directly. That choice depends on what the shared methods actually do. I still need to confirm that WriteClientLetter(0, 0) does what WriteLnPrint_new(0, 0) did here, and that PrintLetterHeader advances m_intLinesOnPage and _pageState the same way WriteLetterHeaderRTA did. The client printer passes -1 as its second argument, so I also need to understand what that parameter controls.

The comments that name WriteLnPrint_new also need updating. They state that the footer runs at _pageState zero or more at the first row but only above zero at the sign-off. Those notes must now refer to the new name. Once no caller is left, the old methods can probably be removed, but I need to search the project for other callers before deleting them. The other printers not yet converted need the same treatment.

A test should render this report for input whose letters cross a page boundary. It should also cover a single short letter with no earlier output, where _pageState is -1. It should compare the produced string against the output from before the rename. The test must pin down three things. First, no footer is written before the very first header. Second, when _pageState is exactly 0, a footer is written at a first-row break but not at a sign-off break. Third, the line count restarts where it did before, so headers land on the same lines.